The dandelion enemy's shooting code is hard to read. Its local names are misleading. The bullet's rigidbody is called temp_Rigidbody, and the vector from the shooting head to the car is called gravityDirection, even though it has nothing to do with gravity. There are also redundant float casts in the idle sound volume and the spread offset. This cleanup should make the firing logic easy to follow while leaving behaviour exactly as it is: the same volume, the same aim, the same velocities and the same bullet setup. It is part of a wider pass tidying names across the weapon and enemy scripts.

In the firing loop, each pooled bullet is placed at t.position and given the enemy's rotation. I take its rigidbody into a local named temp_Rigidbody. A vertical offset of i*bulletSpread is added to the car's position, and I subtract the shootingHead position to get a vector named gravityDirection. That vector is normalized and scaled by bulletSpeed*.2f, the rigidbody's mass, and a random factor from 0.50 to 0.99. The result is set as the velocity. The bullet then gets a DandelionBullet component if it lacks one, its damage is set, and _Start is called.

The names are the whole problem. "temp" says nothing about what the object is. "gravityDirection" suggests a physics force when the vector is really an aim from the head toward an offset point on the car. I rename them to bulletRigidbody and targetVector. I keep the nearby comment about the integer overload of Random.Range, because it explains the 0.50–0.99 range. I could go further, for example by caching the DandelionBullet lookup or dropping the odd bulletRigidbody.rigidbody.mass hop. That would move past renaming, so I leave the structure alone.

The casts are the other piece. PlayerPrefs.GetInt returns an int, and multiplying it by the float literal .01f already promotes it to float, so the explicit cast in playIdleSound adds nothing. The same holds for the Vector3 component: i*bulletSpread is cast to float. If bulletSpread is a float, dropping the cast changes nothing. If it is an int, the product is already an int, and the constructor's float parameter converts it implicitly either way. I should still confirm bulletSpread's type so I am not guessing. I expect no behaviour change. A test should pin down that the idle volume equals the sfx pref times 0.01, and that bullet velocities point from shootingHead toward the car plus the per-index vertical offset.